The capsule-vehicle patch spawns a freshly made thing with the respawn flag set to true, as though it were being loaded back into the map. A new thing should get normal first-spawn setup, and the log messages should report the flag value actually used.

Right now the first spawn attempt calls GenSpawn.Spawn with WipeMode.Vanish and the respawningAfterLoad argument as true. The comment beside it says only that this call passes the flag as true and that the fallback repeats the call with the flag false. But the thing being placed here is new, not something restored from a save. Passing true probably makes the spawn skip the setup a thing gets when it first appears on a map. The fallback then matters only if an exception is thrown, and that may not happen even when the result is incomplete. The log message and the warning in the catch both name respawn=true, so they would mislead anyone reading the logs.

I'll pass false on the first call, keep the last argument false, and change the comment and both log strings to say respawn=false. The fallback path, which builds a new thing from the def on each retry, I'm leaving as it is, though its flags still need a look for consistency. A test should check that a capsule-spawned vehicle comes out fully initialised on the first path and that the log reports respawn=false.